The test-result enum's members are being renamed from mixed case to upper case, so TestResult.Pass and TestResult.Fail now appear as PASS and FAIL. This test case, which checks how the tester handles an illegal ADT/4e data packet in the configuration phase, still uses the old names and has to follow the rename so it builds and reports the same verdicts.

This test case sets a result in three places. When complete messages cannot be captured, it marks the test case result Fail. When the ADT/4e packet is found, it maps its index and timing and marks the sub-test Pass, judging only that the packet is present and not its content. When the packet is missing, it marks the sub-test Fail with the "Tester unable to send ADT/4e packet" description. All three use the mixed-case TestResult.Pass and TestResult.Fail, which no longer fit the upper-case enum naming that the ADT/3o, ADT/3e, RP and MPP test files are moving to.

I am making a direct rename to TestResult.PASS and TestResult.FAIL. I am not adding aliases or a compatibility layer, because each use is simple and a mix of names would defeat the purpose. The conditions, the description strings, the timing mapping and the qITest.AddTest calls stay exactly as they are, so each branch gives the same verdict with the same text. The code after the packet is found, including the ChargeServiceStop timing check, needs a look for any other result assignments I have missed. A full project build is the main check, since any remaining reference to the old names will fail to compile. A test should confirm that the missing-capture path still gives FAIL, a present ADT/4e packet gives PASS, and a missing one gives FAIL.